When a user starts changing the database connection from inside the app and then presses Cancel in the setup wizard, they should go back to the screen they came from. The wizard should not stay on screen after Cancel. The test should cover this round trip.

Today ChangeDatabaseConnectionCommand shows a warning panel. Once the user confirms, the shell sets CurrentContent to SetupWizard with IsChangingDatabase set to true. The shell's PropertyChanged handler on the wizard only reacts to CurrentStep. When the wizard's Cancel clears IsChangingDatabase, the shell probably never notices, so the user stays stranded in the wizard. My plan is to handle this in the same handler. When IsChangingDatabase turns false while the wizard is still the current content, I call EndInAppDatabaseChangeOnCancel and return before the step logic runs. I prefer this to having the wizard reach back into the shell, because the wizard already signals through that property. The CurrentContent check keeps a stray flag change from pulling the user away from some other screen.

In the test I record shell.CurrentContent before running the command. I then go through the warning, click Cancel inside the single SetupWizardView, and assert that CurrentContent is that same original object again. The assertion is identity, not just "not the wizard".